When a table is saved through `Update`, the rows whose keys match newly added rows are deleted first so the inserts act as overwrites. The delete and the save are not tied together. If the save fails after the delete has succeeded, the old rows are gone and the new ones never arrive. The method still only logs the error and returns -1. I want the delete and the save to succeed or fail as one unit, so a failed save leaves the stored data as it was. This applies to both the full-column and partial-column paths.

Today `Update` picks an adapter: `UpdateAdapter` when the columns match, or a freshly built one over a narrower select otherwise. It calls `ClearAddStateRow` and then `adapter.Update(dataTable)`. `ClearAddStateRow` builds a delete over the keys of the Added rows and gets its command from `DataAccess.GetDbCommand(deleteSql, null)`. It opens that command's connection if it is closed, executes, and always closes it in `finally`. The delete therefore commits on its own before the adapter writes anything. Any exception in the adapter update, such as a constraint, a type mismatch or a dropped connection, is caught, logged and turned into -1, with the deleted rows already lost.

I will run both steps on the adapter's own connection inside one transaction. In `Update` I take `SelectCommand.Connection`, open it, begin a transaction and put it on `SelectCommand.Transaction`. I call `ClearAddStateRow` and `Update`, then commit. The catch rolls back if a transaction was started, and a `finally` closes the connection if one was taken.

`ClearAddStateRow` has to join that work. It should build its command on `da.SelectCommand.Connection` and copy `da.SelectCommand.Transaction`. It must close the connection only when there is no transaction, because otherwise closing it would break the update that follows. It is public, so a caller that passes an adapter with no transaction keeps the old open-and-close behaviour.

I prefer this to wrapping everything in an ambient scope or handing the delete a separate transaction. The adapter already owns a connection, and sharing it is the smallest change that makes rollback cover both steps. The same pattern goes into the other `Update`/`ClearAddStateRow` pair so the two stay consistent.

Some points still need checking. I need to confirm that `DataAccess.GetDbCommand` has an overload taking a connection, or add one. I need to verify that the insert, update and delete commands generated by the command builder actually enlist in the select command's transaction with this provider. If they do not, the update runs outside it. `connection.Open()` will throw if `UpdateAdapter`'s connection is already open, so I should look at how that adapter is built and used elsewhere. `Rollback` itself can throw inside the catch. When no rows are Added, `ClearAddStateRow` returns early, and the update still runs inside the transaction, which is fine.

A test should force the adapter update to fail after the delete has run, for example with a constraint violation on an inserted row. It should assert that the method returns -1 and that the original rows with those keys are still present. A success-path test should confirm the overwrite happens and 1 is returned. A further test should cover `ClearAddStateRow` called directly without a transaction and check that the connection ends up closed.